Three bugs in the tunnel and transform editing code. First, when an extrusion node feeds the rail options, the "Extrusion Path" ends offset plus depth beyond its start, so the offset is counted twice. With offset 2 and depth 10, the end lies 12 past the shifted start when it should lie 10. Second, cancelling the tunnel segment window leaves the temporary-geometry preview running and its change handler still attached. Third, editing a translation with no vector passes a null action to the undo/redo manager. It should just do nothing.

In the extrusion branch, the code moves `exPathStart` along `exNode.Direction` by `exNode.Offset`. It then builds `exPathEnd` from that already-shifted start, adding `Direction * (Depth + Offset)`. The start has already absorbed the offset, so the path ends up Depth+Offset long instead of Depth. The comment above it even spells out the 12-versus-10 outcome. The fix is to add only `Direction * Depth` to the shifted start. The alternative is to compute the end from the unshifted start with Depth+Offset, but that would need the original point saved. Measuring from the shifted start is simpler. A test should check that for offset 2 and depth 10 the path's end minus its start equals 10 along the direction.

In the `tsWin.Closing` handler, `geom_graph.TemporaryGeom.EndPreview()` and the `DataChanged -= preview_handler` detach only run inside the `ModelessResult` branch. On cancel, the preview geometry stays in the graph and the handler stays subscribed. That can probably keep the preview alive or fire against a closed window. I'll move both calls ahead of the result check so they run unconditionally. In the confirm path, they then run before `SelectedGeometry` and `SelectedPath` are read. Those are window properties, not preview state, so the order should be fine, but I want to confirm that ending the preview doesn't clear them. Whatever else resets `ActiveOperation` afterwards is untouched.

In the translation edit, `editAction` is only assigned when `CurrentVector()` is non-null. `DoAction(editAction)` still runs unconditionally, and the error message, which dereferences `editAction.Log`, runs whenever it fails. With a null vector, that hands null to the undo manager and would probably throw on `.Log` if it reported failure. I'll move the `DoAction` call and its failure message inside the null check.

That leaves `success` at whatever it was initialised to earlier. I still need to look at that initial value, since the code after it treats `success` as meaning the edit went through.

Tests should cover three cases. Cancelling the tunnel window ends the preview and stops later `DataChanged` events reaching the handler. A null translation vector produces no undo entry and no exception. The extrusion rail length equals the depth.